When an inline element is deleted from a paragraph, the expressions it references are gathered from the wrong paragraph. The code reads from the paragraph as it was before the split, not the one produced by the split. So the set of expressions treated as removed, and the set still used elsewhere, can be wrong. Expression extraction should look at the element actually being deleted.

Right now the code splits the paragraph twice, once inside delElem and once inside prevElem, so that the element to remove stands alone. It then deletes the range from split.getIx() to split.getIx(). After that it builds replacedDict by calling ExpressionExtractor.extract(par, split.getIx(), schema, env). The index comes from the split, but par is probably the paragraph from before the split. In that paragraph, split.getIx() can point at a different element, or at nothing. The index belongs to the paragraph that parManip holds after the splits. So extractOuter works from a wrong replaced set, and CutInliner may keep or inline the wrong expressions.

The fix is to take parManip.getResult() right after the second split and before deleteElems, and use that paragraph for extraction. It has to be taken before the delete. Otherwise the element at split.getIx() may already be gone, depending on whether getResult returns a live object or a snapshot, which I still need to check. The later newPar = parManip.getResult() keeps its own meaning, the paragraph after the delete. A test should delete an element sitting after other elements that hold expressions. It should then check that only that element's expressions appear in replacedDict and that the outside expressions survive.